The AML query that fetches related items through a relationship always asks for related items of type 'CAD'. Callers that pass another item type still get a query against CAD, so relationships that point to other item types cannot be read. The query should use the item type the caller requests.

The method builds an AML string of the form Item(idlist) -> Relationships(relationType, repeatTimes=1) -> related_id. The related_id item type is hardcoded as 'CAD'. That holds even though an `itemType` value is in scope, so I can use it for the new query. So a caller asking for related items of any other type gets a query that targets CAD anyway. Probably the server then returns nothing useful, or the wrong items. The fix is to concatenate `itemType` into the related_id Item element in place of the literal. The comment that names the shape of the query also says "CAD", so it needs to change to match.

I still need to check what `itemType` means at each call site. I want to confirm it names the related item's type and not the source item's type, because if both are the same variable this choice matters. A test should build the query with a non-CAD type and assert that the related_id element carries that type. It should also check that CAD callers still produce the same string as before.